The FactorLesson quiz constructor still relies on the base constructor call with 16 and on setter methods for hint, explanation and placement position. Other exercises now use a different convention. This lesson should follow the same convention so that it compiles and behaves like its sibling quizzes.

Right now FactorLesson chains to base(16) and then calls SetHint, SetExplanation and placement.SetPosition. Across the other exercises, hint, explanation and Position have become assignable properties instead of setter methods. The 16 is now given through ((Stopwatch<Placement>)this).Model(16) inside the constructor body, as MixedOperationPuzzle already does. If this lesson keeps the old calls, it probably will not compile against the updated base types.

So I assign Hint, Explanation and Position directly and move the 16 into the body through the Stopwatch cast, matching MixedOperationPuzzle. Model(16) has to run before the AdaptiveLevel is built from Value() and Maximum(), which keeps the order the base(16) call had. Value() and Maximum() stay as method calls. The Wide and Stacked choices in the two random branches do not change. I still need to check whether ContentItem.Content access elsewhere in this file needs the same update. A test should confirm that the hint and explanation are set and that each branch produces the expected layout.